InsertPicture fails when the image file is already open elsewhere, even if that other handle only reads it. The picture should still be inserted in that case. It matters because users often keep images open in other tools while generating workbooks.

When InsertPicture reads an image to get its size, it opens a FileStream with FileMode.Open and no access argument. That defaults to read/write access, so it clashes with any handle that already holds the file without sharing write access, such as one from File.OpenRead. The System.Drawing image loaded from it is also never disposed. I'll open the file with FileAccess.Read and dispose each image once its Height and Width are read. The other insert paths, which take a Bitmap or an Image, get the same dispose so they don't keep holding resources. I'm not going to copy the file to a temp location. Read-only access is the smallest fix that matches what the method actually needs.

The test opens the picture with File.OpenRead, and while that handle is open it calls InsertPicture("H3", sPicture, 0, false) and asserts true. It also raises the expected Shape count from 8 to 9 to include the new picture.